The RMI stub classes keep each remote method in a static Method field with a meaningless name such as zbk, xbo or wzg. Nobody can tell which call goes to which remote method. The fields should be named after the method they hold, so the stubs can be read and checked against the server interface.

The stubs hold one static Method field per remote interface method. Under useNewInvoke, getDomainSet and getDomainUnits pass one of these fields to @ref.invoke together with a method hash, 6323437502171615650L for getDomainSet and -1412240072649026708L for getDomainUnits. The field names (zbk, zbl, xbo, xhq, aaac and so on) differ from stub to stub and say nothing about what they hold. That makes it hard to confirm that getDomainSet really passes the getDomainSet Method. I am renaming each field to method_<name>_<n>, where the counter tells overloads apart, as with method_abs_1 and method_abs_2. This is done the same way in every stub.

This is only a rename. The hashes, the legacy operation indices 60 and 61, and interfaceHash stay the same, so the wire protocol is unchanged. The declarations, the static initialiser that resolves the fields (probably), and every invoke site in each stub must all use the new names together, or the code will not compile. A test should show that each field resolves to the remote method its name gives, and that for each field the hash passed at its invoke site matches that method.